The framework controller code that loads MSG curves, computes the gain clamping curve, keeps the TSG output curve in sync and reads instrument serial numbers no longer builds. It refers to ear sides, curve types, input levels, the Ratatosk curve type, an identification field and an exception factory overload by names that the current shared types do not provide. Sibling controller files are being brought into line in the same way. I want this file to compile against the current definitions and keep its present behaviour: same guards, same clamping and limiting, same TSG curve updates and same serial-number lookups.

Several methods in this file refer to names that the current shared types no longer expose. The guards in both LoadMSGCurve overloads, in CalculateGainClampingCurve and in ResetToDefault compare the side against EarSide.BinauralOrNone and EarSide.NO_EARS. The clamping code builds its curve with CurveTypes.GainClampingMsgCurve and picks the limiter from MaximumGains with InputLevels.WeakInput. The TSG output handling casts to Ratatosk.Product.Utilities.Curve and wraps results in CurveTypes.TSGOutputCurve. The four infospace helpers ask for IdentificationInfo.RfigSerialNumber. The error path calls ExceptionFactory.DFuseException with only a message and a severity. None of these except EarSide.NO_EARS line up with the names the other controller files now use, such as EarSide.BOTH_EARS and the CyveZo.Ratatosk.Numeric alias. So the cause is stale references, not faulty logic, and the fix is to point each one at its current counterpart.

For the guards, BOTH_EARS is the value the neighbouring files use for the combined pseudo-side. The intent of each guard is to return early for any side that is not a single real ear. NO_EARS stays checked on its own, so together the two checks still cover both pseudo-sides. In the clamping path, the comment says the MSG curve sits at 50 dBSPL, so the limiter maps to InputLevels.DB50. The clamping curve becomes CurveTypes.MaxSoundGainClamping and still takes msgCurve.SoundInputLevel. The TSG curves become CurveTypes.Tsg, and the casts move to Ratatosk.Numeric.Curve, matching the IM alias change elsewhere. The serial lookup becomes IdentificationInfo.SerialNumber.

I am not adding a compatibility layer, such as aliases or extension properties that bring back the old names. Keeping two vocabularies for ear sides and curve types would only hide further drift. The other files are already moving straight to the current names, and this file should match them.

The DFuseException call needs the most care. The current overload wants a third argument, and I pass 0. That value is probably an error or message code, but I still need to check what the parameter means and whether 0 is neutral there. The surrounding catch deliberately reports and carries on, assigning whatever clampingCurve holds, and that flow stays as it is. In the TSG code, the equality check between the saved and changed curves now depends on Equals on the Numeric Curve type. It should be checked that this still compares by value, or the per-program update could fire every time, or never. The Pairs.ToCurvePairs() conversion also has to exist for the new type.

Beyond this file, every other caller of the old enum members and of the old Curve namespace has to move at the same time, or the build stays broken. That includes the files not covered here. I should search the whole solution for BinauralOrNone, WeakInput, TSGOutputCurve, GainClampingMsgCurve and RfigSerialNumber rather than trust a per-file pass.

Tests should pin down the following. The guarded methods return without side effects for both BOTH_EARS and NO_EARS, and still act for LEFT_EAR and RIGHT_EAR. The clamping curve comes out with type MaxSoundGainClamping and the MSG curve's input level. The limiter is taken at DB50. A changed Tsg.OutputCurve on the instrument leads to SetupTsgOutputCurve with a Tsg-typed SysCurve, and an unchanged one does not. The infospace getters and setters key their data on the serial number read through the SerialNumber field when a device is connected.